The status helpers for SmartLists identify each Dynamics GP SmartList by a bare number such as 6, 7, 12 or 27, and the Dynamics product by 0. Nothing in the code says which list a number means. The only clue is the view name returned in the third switch, so the code is hard to read and easy to get wrong when adding or checking a list. I want these checks to read by SmartList name, using the shared named values, with exactly the same behaviour for every product and list number as today.

Three places in this area depend on GP SmartList numbers. HasStatus returns true when productId is 0 and smartListNumber is one of 6, 7, 8, 9, 12, 19, 20, 21, 22, 27 or 28. GetStatusList also checks productId against 0 and fills a list of status labels by number. 6, 7, 19, 20, 21 and 22 get Unposted and Posted. 8 and 9 add History. 12 gets Work, Open and History. 13 gets Current and History. 27 and 28 get Unposted and Posted. The third method switches on smartListNumber alone and picks a view name from the status flags, for example svSOPTrx, svPMTrx_Hist or svReceivingLine.

Nothing is broken at runtime. The problem is that the numbers carry no meaning, so a reader cannot tell whether the three switches agree or which list a case covers. The view names in the third switch show what the numbers mean. 6 is sales transactions (SOP), 7 is purchase orders (POP), 8 is receivables (RM), 9 is payables (PM), 12 is account transactions (GL), 19 is inventory (IV), 20 and 21 are sales and purchase line items, 22 is bank transactions, and 27 and 28 are receivings transactions and line items. 13 only appears in GetStatusList, with Current and History, which fits an account summary list.

I plan to replace every literal with the matching named value from Constants, and to compare productId against Constants.DynamicsDict instead of 0. This only works if those members are compile-time constants of a type usable as short case labels, and if their values match the numbers they replace. I need to check each one in Constants before relying on it. A typo there, such as BankTrx and ReceivingsTrx swapped, would still compile and would quietly change which view is queried. I also considered a local enum or a lookup table keyed by list number. A shared constant keeps a single source of truth and leaves the switch layout alone, so the edit is easy to review.

Behaviour has to stay identical, including the odd parts. HasStatus does not include 13 even though GetStatusList returns statuses for it. The third method does not check productId at all. I will keep both exactly as they are and not mix a behaviour change into a readability edit. I will note the HasStatus and GetStatusList mismatch for someone to look at separately. The order of status labels in each case must also stay the same, because the status flag positions used in the third method probably depend on it.

Only this file changes. I still need to search the project for other uses of these literals against smartListNumber. Any that remain would be worth converting later for consistency, but they are not needed for this work.

For tests, I want a table over every list number from 0 to at least 28, with productId set to the Dynamics value and also to some other value. The table should assert the HasStatus result and the exact GetStatusList contents in order. For each list number, it should also check the view name returned for each status flag combination that has a case. I also want a direct check that each constant equals its expected number. Those results should match the current literal-based behaviour, so any constant with a wrong value shows up straight away.